The HelpAbout100 about-box unit pulls in a long list of Borland.Vcl sub-namespaces (design-time editors, Spin, SysUtils, Forms, Dialogs and others) that it does not need. These should be cut back to the few it actually uses, so the unit stops depending on design-time and sample namespaces.

The HelpAbout100 namespace currently opens Borland.Delphi, Borland.Delphi.Units and Borland.Vcl. It then adds eleven more: Design.DesignIntf, Design.DesignEditors, Samples.Spin, SysUtils, Classes, Controls, ComCtrls, Forms, Dialogs, StdCtrls and ExtCtrls. An about box made of tab sheets with an image, a label and a memo has no use for design-time editor interfaces or the Spin sample controls. The other directives probably duplicate types already reached through Borland.Vcl or written fully qualified. I drop them all and keep the first three, which matches the cleanup going on in the other units. AppOptionsDlg, for example, still uses HelpAbout100 and names fields as Borland.Vcl.TPageControl.

The risk is that some member of this class uses a short name that only resolved through one of the dropped namespaces. I still need to look at each type reference in the file and qualify any that fail. The test is a clean build of this unit and of everything that uses it, plus opening the about box to confirm the tab sheets still show.